Profile export in the PDF-to-HTML extractor builds its JSON on a set of in-house types: JsonObject, JsonValue, JsonArray, JsonProperty, and a formatting enum JsonFormatting. We want profile creation to run on Newtonsoft.Json's LINQ-to-JSON model instead, so there is one standard JSON stack and no duplicate home-grown one to maintain. The output of CreateProfile must not change. The same option keys, the same conditional omission of default values, and the same indented, single-quote and culture behaviour must still hold. This applies to both the base extractor and the HTML extractor's overrides.

Right now BuildProfileNodes in the base class returns a JsonObject. It adds a password, the permission-check flag and the extraction area only when they differ from their defaults. The area goes in as a JsonArray built from ExtractionArea. The HTML extractor overrides the method, calls the base, and appends about sixteen more options, again only when each differs from its default. Examples are extractColumnByColumn when true, extractAnnotations when false, outputPageWidth when not 1024, and saveImages when not ImageHandling.OuterFile. Each value is cast explicitly to JsonValue. CreateProfile then either wraps the options in a profiles array under the profile name, or returns them as-is when simplifiedProfile is set. It writes the result through a JsonTextWriter whose Formatting comes from JsonFormatting.

The need is to drop the in-house JSON model. The least disruptive route is to move to Newtonsoft's JObject, JValue, JArray and JProperty. Their shapes are close enough that the code mostly changes by renaming types. JObject supports Add(string, JToken) and collection-initializer JProperty entries. JToken has implicit conversions from bool, int and string, so casts like (JValue)ExtractAnnotations and (JValue)OutputImageFormat.ToString() still compile and produce the same primitive tokens. JArray can take the ExtractionArea contents in its constructor. The writer's JsonFormatting becomes Newtonsoft's Formatting.Indented and Formatting.None. Adding using directives for Newtonsoft.Json and Newtonsoft.Json.Linq to the base file, and Newtonsoft.Json.Linq to the HTML extractor file, covers the references.

I could write a thin adapter that keeps the old type names but forwards to Newtonsoft. That would leave a pointless layer, so changing the signatures directly is cleaner. The virtual and override signatures must change together, from JsonObject to JObject, or the override stops matching. Whether any other extractor subclasses override BuildProfileNodes still needs a look. Any override left on the old type will break the build, so they all have to move at the same time.

There are edge cases to check. JArray's constructor with a single object argument treats an array as content. I need to confirm that ExtractionArea's element type yields one numeric token per element rather than nesting. Enum values are still stringified via ToString before wrapping, so they serialize as names, as before. The key strings obtained through ResourceKeys.GetString stay as they are. I also need to check that writing a JObject through JsonTextWriter with QuoteChar set to a single quote gives the same quoting as the old writer. Another check is whether JsonTextWriter previously referred to an in-house class or already to Newtonsoft's. Its use is unchanged here, so the new using for Newtonsoft.Json is probably what resolves it.

Any other places that still use the old Json* types, including profile loading, should move in the same sweep. The project also needs a Newtonsoft.Json reference if it does not already have one. Once nothing else depends on the old types, they can probably be retired.

Tests should call CreateProfile on an HTML extractor configured with a mix of default and non-default options. They should assert the exact JSON text for four combinations: indented and compact, double and single quotes, and simplified versus full profile. That pins down property order, omission of defaults, boolean and integer formatting, and enum names. A further test should set ExtractionAreaRect and check that the area serializes as a flat numeric array.